Three bugs affect header/footer rendering when converting Excel to PDF. Shrink-to-fit text checks its measured width against the cell's height instead of its width. &G images come out with width and height swapped. A page-number offset at the very end of a section, such as "&P+2" or "&P-1" with nothing after it, is ignored. All three should render the way Excel shows them.

In the text-fitting loop, characters are dropped until the display text fits. But the check compares `pdfFont.MeasureString(displayText, pdfFormat).Width` against `cellRect.Height`, which is wrong for any cell that is not square. I will compare it against `cellRect.Width`. For `&G`, `GetTemplateHeight` takes its out parameters in the order (height, width), but the caller passes `out newWidth, out newHeight`. So each variable holds the other dimension. I will pass them as `out newHeight, out newWidth` so the names match their values, rather than working around the mix-up further down. The renderer that parses "HeaderFooterImage:…" must then read the first number as height and the second as width. Its comment and parsing need updating to match, and I should check that the string is built in that order.

For the `+` and `-` offsets, the digits after the sign are collected into `itemp` or `temp`. The offset is applied only when `itemp.Length + 1 < incString.Length`. When the run holds just the sign and the number, the two sides are equal, so the offset is skipped. Using `<=` covers that case. Tests should cover "&P+2" and "&P-1" at the end of a section, a case with trailing text such as "+2 of", a non-square &G image, and a narrow, tall cell that needs trimming.